The shared process enums used by the service context code are getting clearer member names, and this code still refers to the old ones, so it will not build against them. Bring every comparison in line with the new names while keeping behaviour exactly as it is: config processes are still ignored, and backup detection still matches the same processes as before.

Right now this code checks `ProcessType.Config` in three places. The running-backup lookup skips config processes. The loop over `Processes.Values` continues past them. And the ping-failure handler in `CollectorWorkerOnDoWork` queues only config processes into `removeIds`. The backup check itself sets `backupProcessExists` only when `processAction == ProcessAction.Backup` and the nullable `localBackupIdeId` has a value equal to `localBackupId`. With the enum members renamed, each of these references has to move to the new name: `ProcessType.ConfigProcess` and `ProcessAction.RunJob`. Nothing else in these conditions should change. I am deliberately not reworking the logic or adding aliases, because the aim is a pure rename.

The one point I want to confirm is that `RunJob` is the same member that `Backup` was and not a broader action. If it also covers other kinds of job, the running-backup check would start matching more processes, so the enum definition needs a look. The kill helper elsewhere also moves to the renamed `KillAfterStableResult` members, and any other callers probably need the same sweep. Tests should pin down four things. Config processes are still skipped. A matching `RunJob` with an equal id counts as a running backup. A null id, or a channel that throws, counts as no match. A ping failure removes only config entries.